When a tween finishes, any object that copies or follows the tween's value (a mirrored scale, a followed position, a matched rotation) stops one step short. It ends near the final value, not on it. Followers should land exactly on the tween's end value when the tween completes, so chained animations line up.

Today each copying component copies the tween's value in its Update. When the tween fires its finish callback, OnTweenFinished sets mIsPlay to false and mIsFinished to true. The finish executors run right after. Once mIsPlay is false, the per-frame copy probably stops. So the follower keeps whatever it copied on the frame before the tween reached its end. That explains why the tests only check ranges: a mirrored scale x between 3.9 and 4, a follower within 0.25 of the target, and a rotation z between 85 and 90. I fix this at the source. In each of the three OnTweenFinished handlers, I call Update() once before clearing the play flag, so the final value is copied while copying is still active. This is simpler than adding a separate "snap to end" path for each component type, and Update already knows how to copy.

In the tests I tighten the assertions to exact equality. The mirror's scale must match to's scale, the mirror's position must match target's position, and the rotated object's z must be 90 within 3 decimal places. The rest of each test stays as it is, so reset and repeat-finish behaviour remain covered.